The nested metaclass types in the common SolriRio code carry short, opaque names such as `TIFixedList.cw` and `TIList.bu`, and singleton members such as `bu.ia`. When reading or maintaining the class-method helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName), nothing tells you that `Self` is the class's metaclass. We want each list type's metaclass to be reachable under a consistent, self-describing name, with its singleton reachable under a clear name too. The helpers should keep behaving exactly as they do now, so the code reads plainly and other types can refer to it predictably.

Each static class-method helper on TIFixedList takes a `Self` parameter typed as `TIFixedList.cw`. It forwards that parameter unchanged to the matching `Borland.Delphi.TObjectHelper` method: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName. The helpers do nothing with the type except pass `Self` along. So the only problem is readability. `cw` says nothing about what the type is. A metaclass type named `bu`, with a static member `ia` as its singleton, shows the same pattern elsewhere.

I will rename the nested metaclass to `MetaClass` everywhere, not just in this file. That gives every list type the same `TX.MetaClass` shape, and a reader can find the metaclass without knowing a per-class short name. The other option is to leave the old names and add aliases or comments. That would keep two names for one thing, and C# has no nested-type alias that callers could use naturally. A plain rename keeps the code simplest.

In this file, the `Self` parameter type of each of the seven helpers changes from `TIFixedList.cw` to `TIFixedList.MetaClass`. The attributes, the aliased return type on ClassParent, and the forwarding bodies stay as they are. The rename also has to reach the declaration of the nested type, wherever it sits, and every place it is used. In another file, the metaclass class `da` currently derives from `TIList.bu` and sets `FClassParent = TIList.bu.ia`. That becomes `TIList.MetaClass` and `TIList.MetaClass.Instance`. So the singleton is renamed in the same step, and any other code that reads `ia` or the old nested names must be updated, or the build breaks. I still need to search the project for all remaining references to `cw`, `bu` and `ia` used as metaclass names.

An edge case to check is reflection. If anything looks up these nested types or members by their string names, renaming them changes what it finds. That needs a look. The change is otherwise behaviour-neutral, so a test should show that ClassName, ClassParent and InheritsFrom on the TIFixedList metaclass return the same results as before. It should also show that `da`'s class parent still resolves to the TIList metaclass singleton.